The Level7 point-click test places its 50×50 point at (100, 100) before the overlay canvas has settled. The point then ends up somewhere other than screen pixel (100, 100), and the synthetic pointer at (110, 90) can miss it. The test should place the point reliably so the click check actually exercises the point.

Right now the test creates the "Point" under "Level7" on the canvas, sizes it to 50 by 50, and sets its world position to (100, 100, 0). Only then does it wait two frames. The later checks assume that world position equals screen pixels, since the pointer event goes to (110, 90), inside a 50-pixel square centred at (100, 100). The overlay canvas probably only covers the screen at one unit per pixel once it has updated during those frames. Until then, a position written to the child is relative to a canvas that has not been laid out. When the canvas settles, the point moves, so the hit no longer lands where the test expects.

I won't compute a corrected position from the canvas's scale. Instead I'll set the position after Frames(2), when the canvas already maps units to pixels. That keeps the numbers literal, and I'll add a comment saying why the order matters. Nothing else in the test needs to change: tips should still be inactive after the frames, and the pointer at (110, 90) should still fall inside the point's 50-unit square. What the test should pin down is that a click at that pixel reaches the point.